In zone configuration, cancelling the resource edit dialog should leave the resource exactly as it was loaded. That includes a resource that has no configuration yet. Cancelling must not mark the form as having unsaved changes, so users aren't prompted to save something they never changed.

The existing resource test first accepts an edit with "Nueva" and only then cancels a second edit with "Otra". By the time of the cancel, the resource already has a configuration. So the test never covers the case where the very first edit on an unconfigured resource is cancelled. That is probably where the edit path creates or touches a configuration before the user confirms, leaving the form dirty. The fix in the form still needs a look. I'd rather make cancel restore the loaded state than treat "no configuration" as a special case afterwards.

I'll reorder the test so the cancel comes first, while the resource is still as loaded. Right after it, I assert `HayDatosModificados()` is false. Then comes the accepted "Nueva" edit, followed by `OnBotonGuardar`, so the save path still runs after a cancel. `Boton` now asserts that `_BEditar` is reachable on the panel's toolbar or in its overflow before clicking. Both edits therefore also confirm the button can actually be reached.